The parameter `keyValuePairs` in `ExportSlicingStl2Async` only says what type it is, not what it holds. A reader can't tell that its keys select an extruder or support group. It should carry a descriptive name so the export code reads clearly, with behaviour unchanged.

`ExportSlicingStl2Async` takes a `Dictionary<int, List<IObject3D>>` called `keyValuePairs`. Inside `Task.Run`, it loops over that dictionary and sorts each entry into groups by key. A key of -2 is handled specially, and a `composition_support` group exists for support output. Because the parameter is named after the data structure rather than its meaning, you have to read the loop body to learn that the keys identify extruders or special buckets. I'm renaming it to `meshesByExtruder`. It is the smallest change that states the intent.

I'm not adding a wrapper type or swapping the key for an enum. That would touch callers and goes beyond a naming cleanup. C# callers that pass the argument by name would break, so I need to search for any `keyValuePairs:` named arguments. Positional callers are unaffected. There is no behavioural change, so I won't add a new test. The existing export tests, if there are any, should still pass as they are.